An alive report made with ReportProgressEventArgs.ReportProgressAlive currently says it is finished, and its Prozent reads 100. Progress consumers can then treat a plain heartbeat as completion. An alive report should be not finished and show 0 percent, and a test should lock that in.

ReportProgressAlive builds its event args with true as the first constructor argument, so Fertig comes out true. Gesamt is passed as 0. The doc comment says plainly that Prozent reads 100 because of this. That is wrong for a signal that only means "still working". The cause is that single flag, so I set it to false in the factory and rewrite the summary to say Prozent reads 0. I considered special-casing Prozent when Gesamt is 0, but that would hide the wrong Fertig value and would not fix it. Callers that checked Fertig on alive reports probably need a look.

In the core tests I add a fact. It calls ReportProgressAlive(5) and asserts that Fertig is false and Prozent equals 0M. Passing a nonzero erledigt checks that the count alone does not produce a partial or finished percentage when Gesamt is 0. The test file also needs the OBDATEC.Core.Events using.